The tutorial scripts look up the building whose upgrade they wait on by the magic number 35 cast to GameObjectId. They also store it in a variable called "inn", though the building is the radio tower. Both hide what the code means. The lookup should use the named enum value, and the variables should be named for what they hold, so that the tutorial steps are easy to read and safe to change.

In this sequence the code takes the first building of type (GameObjectId) 35 from World.Instance.CurrentBase and calls it `inn`. It finds the HUD in its myHuds whose BarType is ProgressType.Upgrade, calls that `query`, and schedules ForceContinue one second before GetTimeLeft() runs out. The cast literal says nothing about the building, and `inn` points to the wrong one. I'm switching to GameObjectId.RadioTower and renaming the variables to `radioTower` and `upgradeHud`. This assumes RadioTower is the enum member with value 35, which I should confirm in the enum definition. If it is, the behaviour stays the same.

The other tutorial steps that cast 35 for arrows, camera moves and forced selection need the same treatment, so the whole sequence stays consistent. Nearby misleading names like `buildingCopy`, `attack`, `endTime` and `calDict` get clearer names too. No test should see any change. The tutorial should still pick the same building and still fire ForceContinue at timeLeft minus one second.